When a piloted mech's health drops to zero, the player inside dies along with it, as with any other agent. Instead, a wrecked mech should eject its pilot alive in their own body, leaving the mech behind. This should also hold for a mech carried over to later floors.

Today ChangeHealth clamps health to 0 and, if the agent is neither dead nor a ghost, starts the death path. That includes knockouts and the revive case. Nothing tells a piloting player apart from a plain agent, so a wrecked MechFilled body just dies. With the other changes, the transform code now sets agent.mechFilled when the pilot climbs in and clears it on the way out. The game controller also restores that flag on a new floor from the agent name. So I can branch on mechFilled ahead of the death branch and call MechTransformBackStart(true) there, rather than checking agentName. The name check would be brittle once the original name is carried across floors.

Two edge cases matter. If the mech has fallen in a hole, ejecting mid-fall is wrong, and the comment says Agent.AgentFell handles that once it lands; I still need to check that it does. If a transform is already running, repeated damage must not start a second one. The test should take a filled mech to floor 2, deal 1000 damage, and check that the pilot is back in the original body, alive and not mechFilled, and that exactly one empty mech exists and is dead.